The part of ClientSynRequest that handles discount-type updates, registration lookup, recharge scopes, PYM queries and bill lookups no longer fits the rest of the sync layer. Its catch blocks each build their own "ClientSynLog" logger, and its loading-dialog request wrappers call BaseService request overloads directly, unlike the other ClientSynRequest code. Bring this file into line: failures should go to the project's shared log file with the same message text, and both wrappers should send through ClientSynRequest's own helpers without changing the caller's parameters. Return values and the user-visible behaviour must stay the same.

Today this part of ClientSynRequest sits inside namespace ZalroDex and derives from BaseService. Each method wraps its server call in try/catch, and every catch creates a new ILog.LogName("ClientSynLog") and calls writeInfo with a prefix such as "Exception UpdateTypeDiscount:" or "更新时间源失败:" followed by ex.Message. UpdateTypeDiscount also puts ex.Message into exp and returns it. Some catches clear requestjson first. Two wrappers run a request on LoadingWait.BWAsyn. One calls BaseService.CyHttpRequest(url, parameters, 0), and the other calls BaseService.CyHttpRequest(url, jsonBody, sn, sign, 0).

The problem is that this file has drifted from the rest of the class. The new payment services, NorvaNoService and LeshuaService, call ClientSynRequest.CyHttpRequest and treat ClientSynRequest as the single place where requests are sent. This file instead reaches past the class to BaseService and keeps its own logger setup. Because ClientSynRequest is partial, every part must be declared in the same namespace, or C# treats them as separate classes. The other parts are probably declared without a namespace, and I still need to check them. So I drop the ZalroDex namespace wrapper here and add a using ZalroDex directive, so types such as LogHelper, LoadingWait and the typeDscInfo list still resolve.

For logging I replace each two-line logger construction with a single LogHelper.NotesToFile call and keep the message strings exactly as they are, so anyone searching logs for "Exception QueryMasterByBillno:" still finds it. The duplicated "Exception GetServerPYM:" label on two different methods exists today, and I leave it unchanged. I am not rewording messages in this pass. UpdateTypeDiscount keeps assigning exp before logging, so its return contract holds, and the catches that reset requestjson still do so.

For the wrappers I call the unqualified CyHttpRequest, which resolves against ClientSynRequest and its base class, rather than pinning the call to BaseService. I also pass new Dictionary<string, string>(parameters) instead of the caller's dictionary. The request path may add or change keys while signing or routing; NorvaNoService, for example, fills in service, shop_id and device_id on the dictionary it builds. A copy keeps the caller's dictionary unchanged and gives the callee exactly the type it expects. The JSON-body wrapper moves to HttpPost(url, jsonBody, sn, sign, 0), which names what the call does and stops it depending on a BaseService overload. I keep the timeout argument 0 that both calls already pass.

There are a few edge cases to watch. If parameters is null, the Dictionary constructor throws inside DoWork, not inside CyHttpRequest. I need to check whether any caller passes null and how LoadingWait surfaces an error thrown on the background worker. The Chinese message must keep its text and encoding. Since the class is no longer inside ZalroDex, code elsewhere that refers to ZalroDex.ClientSynRequest by full name would break. I need to search for that, and for any other file still building ILog.LogName("ClientSynLog"), so the log destination stays consistent.

A test should check three things. A forced exception in a method such as DeleteSaleTemp or GetRegistByInfo writes one entry with the unchanged prefix through the shared log helper, and UpdateTypeDiscount still returns the exception message. After the dictionary wrapper runs, the caller's dictionary has the same keys and values as before the call. The JSON wrapper sends the body, sn and sign through HttpPost and returns its response string unchanged.